Building a filter out of a CombinedCondition takes a separate statement for every sub-condition. The type is not enumerable either, so it cannot be looped over directly. I want to build nested filter conditions in a single expression, including with collection-initializer syntax, and iterate them like any collection.

CombinedCondition keeps its sub-conditions in a private IList, exposes them through SubConditions, and has AddSubCondition return void. That void return blocks chaining. Because the type implements neither IEnumerable nor a public Add, the C# compiler rejects a collection initializer on it. I'll change AddSubCondition to return this so calls chain. I'll also implement IEnumerable<ConditionBase> and add a public Add that delegates to AddSubCondition, so both routes run the same logic. Enumeration hands out the list's own enumerator, so changing the sub-conditions during a foreach probably throws, just as the list does.

Changing the return type keeps source compatibility with callers that ignore the result, but other assemblies built against the void signature need a recompile. Callers that take SubConditions or use LINQ on the type probably need a look for ambiguity. A test should pin down that an initializer and chained calls produce the same sub-conditions in insertion order, and that foreach yields exactly SubConditions.